Several WPF styling helpers in the static helpers class misbehave at runtime. Item-level style values set on list-type controls never reach their items. Asking for a fore or border colour with no colour object crashes. Applying a theme font name fails because the setter gets plain text. Requesting the same cached theme image a second time fails once the first copy is already shown somewhere else. Theme styling should apply item styles to items, tolerate a missing colour, set fonts correctly, and let the same named image appear in several places at once.

When the helper that adds item setters finds no existing item style, it creates a new Style for the control type and adds setters to it. Nothing connects that fresh style to the control, so the setters go nowhere. For an ItemsControl the natural place is ItemContainerStyle, and that is probably where the earlier lookup found an existing style. So I attach the new style there right after creating it. Setters are still added afterwards. That should be fine as long as WPF has not sealed the style yet, but whether containers can already be generated at that point still needs a look.

GetForeColor and GetBorderColor both read argbcolorIn.isTransparent without checking for null, so a missing colour object throws. I put a null check around the whole transparency test rather than changing IsTransparent. Its behaviour with null still needs a look, and the field access on the right side would fail anyway. A null colour then falls through to the rest of each method. I still have to confirm the code below the check copes with null, or the crash only moves further down.

The font setter passes the font name string straight to FontFamilyProperty. Setter built in code does no type conversion, so the value must be a FontFamily. I wrap the name in new FontFamily. The image cache hands every caller the same Image element, and a WPF element can have only one parent. I keep caching one Image per name, but on a cache hit I return a new Image that shares the cached Source, so the bitmap is loaded once. I also update the comment. Tests should cover four cases: item setters land on ItemContainerStyle; GetForeColor and GetBorderColor with null do not throw; a font-name appearance builds a usable style; two requests for one image yield distinct elements that can both be parented.